The resource lookup helper for a non-empty localized string is named GetNonEmptyStringForResourceName2. The "2" suffix says nothing about how it differs from the method above it, which also treats an empty name as missing. Callers such as the risk-factor summary code have to read the doc comment to know which one to use. The helper should get a name that states its contract: only a null resource name gives null. Its behaviour, and the summary text it produces, must stay exactly as it is.

Today GetNonEmptyStringForResourceName2 returns null only when resourceName is null. Any other name, empty ones included, goes to ResourceManager.GetString for the given culture. When that result is empty and the culture name is not "en", the method calls itself again with the "en" culture. The doc comment already explains how it differs from the method above: only a null name returns null, and an empty name is still passed on. The name should carry that difference. The "2" suffix only marks it as a second variant, so the next person may well call the wrong helper.

I plan a pure rename to GetNonEmptyStringForNonNullResourceName, which names the null-only guard outright. I could merge the two helpers or give the first one a flag, but the doc comment says their handling of empty names differs, so merging would change behaviour. A rename leaves the body, the "en" fallback and the parameter names untouched. That includes the misspelled resourceManger, which I am leaving alone so the change stays focused.

Every reference has to move. In this file that is the recursive fallback call and the two lookups of the Yes/No strings for patientFlashRecord.RiskFactorSummary. The method is internal, so other code in the assembly, and probably test projects reached through InternalsVisibleTo, may call it by its old name. I still need to search the solution for those. Tests should pin the unchanged contract: a null name returns null, a non-"en" culture with an empty result falls back to "en", and the RiskFactorSummary string for a known set of risk values stays the same.